Sending the greeting SMS from the report form does not work with a normal COM port name: the code opens whatever TxtPortNo holds as a file, so a name like "COM3" fails or talks to no modem. The user should type the serial port name and have the ticked rows' greetings go out through the GSM modem.

Today cmdSMS_Click wraps Trim(TxtPortNo.Text) in an IO.FileStream opened for read/write with a one-byte buffer. It treats the port as a device file. Each command is ASCII-encoded by hand, written, flushed, and followed by a 500 ms sleep. Plain COM names don't open cleanly as FileStreams, and a file handle gives no control over baud rate. The modem link therefore depends on whatever the port's defaults happen to be.

I'll switch to IO.Ports.SerialPort with the trimmed name and 9600 baud. It has to be opened explicitly with Open(), and Port.Write(S) then sends the string as is. The 500 ms pause after each write stays, and so do the AT+CMGF=1 / AT+CMGS flow and the Ctrl+Z. I'm setting only the baud rate, so parity, data bits and stop bits fall to the SerialPort defaults. I assume most GSM modems accept that, but it is worth checking against the one in use. The existing Try should still catch a wrong or busy port name, since Open throws. I'll also update the comment so it says serial port instead of device file. A test should confirm that a valid COM name opens and that each ticked row's number gets its AT+CMGS with the text terminated by Ctrl+Z.